The battle statistics row object throws a null reference error when it refreshes for the cumulative damage category while the battle statistics dialog has no live singleton instance. For example, this happens before the dialog exists or after it is destroyed. The row should keep working without crashing in that situation.

In the switch that fills in values for each statistic type, the Damage case reads the bar's maximum straight from NPanelBattleStatisticDlg.sm_Instance.GetMaxValue(Damage). If the static instance is null, that call throws, and the rest of the update never runs. That includes computing iTempValue from m_AttAd plus m_AttAp. The row object can probably update on its own schedule, apart from the dialog's lifetime, so the instance can be missing.

I'll guard only the max-value lookup with a null check, leaving iMaxValue at whatever it already holds and still computing the damage sum. I'm not bailing out of the whole method early, because the player's own value is still valid. Whatever later uses iMaxValue needs a look: if it divides by it or builds a ratio, a zero default could matter. The other switch cases probably call sm_Instance the same way and deserve the same check. A test should update a Damage row with sm_Instance set to null and confirm there is no exception and iTempValue is set.